In the library, when a category's icon is not yet on the CDN the first time it is requested (by the category selector's button), the app never tries again. Opening that category later still shows no icon, even though the file is now available. A failed icon download should be retried the next time something asks for it, so the header shows the icon once it exists.

The scenario I need to cover: the library is built from the build_library and get_categories answers, with one category's icon pointing at a file the server does not have yet. The selector's button asks for it and gets nothing. After the file appears, tapping the category's Plaque opens the category, and its header ought to ask for the icon again and show it. Most likely the icon loader today caches the failed result, or keeps the in-flight entry, under that path, so a second request returns the cached failure without touching the server. Only the test file changes here, so the fix itself probably still needs a look in that loader: forget a failure rather than store it, while keeping successful downloads shared.

The test has to make this observable. I'll rewrite both JSON answers so the icon path becomes "icons/later.png". I'll wait until "library/icons/later.png" has been requested, run a few frames so the failure settles, and then serve the animals.png bytes. After that I tap the Plaque, reached through the cover's ancestors, and wait for an Image named "Icon" under "Category UI" whose sprite is set. That pins down both that the header asks again and that it uses the new answer.